The mob lanes beside the board do nothing today: spawning a mob throws, so a battle level never gets going. Nothing brings in the level's waves, walks mobs to the castle, damages the tower, turns matched runes into missiles that hit mobs, drops or collects loot, or ends the level. A level should place the castle and lanes on the side the level asks for, run its waves, and end in victory after the last wave is cleared or in defeat when tower HP reaches 0. Kills, pickups and tower damage should also update the bestiary and the quests.

Right now the lane manager is a plain MonoBehaviour that holds the spawner array and a spawnMob that throws NotImplementedException. Mobs, troops and battle-bar items all need a battlefield to act on, and there is nothing behind it. So I am turning this class into the owner of the field. It will be a TOEMonoBehavior so it gets isGamePaused and getPlayerData. It tracks mobs and missiles, runs the wave timer, and ends the level.

The layout depends on the level's castleLocation. I keep a fireSign of +1 or -1, put the castle at -fireSign * FIELD_X, and space the spawners along z on the opposite side. Mobs, troops and missiles can then all use that one sign instead of checking left and right themselves. I do the setup lazily on the first Update rather than in Start, because a level rule such as InfinityTower may move the castle in its setBattleLevel, and the order of Start calls is not reliable. spawnMob and launchMissile also run the setup if they are called before the first Update.

For hits I compare x positions along fireSign against liveMobs instead of using colliders. The nearest mob the missile has reached takes the damage, and the missile is destroyed. liveMobs removes dead or destroyed entries, sorts nearest-to-castle first, and returns a copy. Callers can then loop over it while takeDamage kills mobs, and the missile loop goes over missiles.ToArray() for the same reason. The resistance check sits in MobController.takeDamage, so a resisted missile is still used up on the first mob it reaches.

There are several edge cases. Tower HP is checked before any wave logic, so a defeat on the same frame is never reported as a victory. A boss level, or a level with no levelMobs, gets zero mobs to spawn. Its boss probably comes from a rule reacting to WaveStarted, and I still need to check that such a rule exists. mobKilled clears bossInPlay for a boss. Loot uses a roll from 0 to 99. Below 40 drops a coin pile, 40 to 49 a treasure chest, and 50 to 59 a scroll, but only when the mob canDropScroll. Everything else, or a missing LootPrefab, drops nothing. Quest calls go through a helper that does nothing when questManager is null. The spawn delay is multiplied by 0.001, which assumes the wave data gives it in milliseconds.

Other code has to match this. MobController gets init, isAlive, takeDamage and the walk and attack loop that calls damageTower. BattleScript and TroopBattleScript read liveMobs, castleX, fireSign and Castle through BattleFieldLogic.instance.LaneManager. The scene needs Castle, MissilePrefab and LootPrefab assigned. LaneSpawner needs a spawn that returns the GameObject and a spawnedCallback, and LootController needs init, lootType, lootQuantity, droppedByMob and lootClickedHandler. I still need to check that those members exist with these shapes.

Tests should cover these cases: the castle and spawners mirror when castleLocation is RIGHT. spawnMob returns false with no spawners or after the level is over, and otherwise counts totalMobsSpawned and bestiary spawnCount. A missile damages only the nearest mob it has reached. Tower HP at 0 ends the level as a defeat with LevelEnded(false). Clearing the last wave gives victory, while clearing an earlier wave starts the next one. Scroll pickups add to scrollsFound, and coin or chest pickups add to both triadsOwned and totalTriads.